The toast code uses cryptic one-letter and unclear names: the duration variable `l` in the show method, and `c`, `s` and `ths` inside ToastForm. This makes the duration-in-seconds contract, including the -1 "no timer" value, hard to follow. Rename these so the meaning is obvious, with no change in behaviour.

Today the show method maps ToastDuration to a local `l`: 2 for SHORT, 5 for LONG, -1 for INDEFINITE, and 7 for anything else. It passes that value to ToastForm. There it arrives as `s`, gets multiplied by 1000 for the timer interval, and is checked against -1 to decide whether a timer is wired at all. `l` reads like the digit 1, and nothing in `s` says it is seconds. I'm renaming both to `seconds` so the unit carries across the call. In ToastForm, `c` becomes `location` and `ths` becomes `host`. The comments that quoted the old names need rewording.

This is a pure rename. The constructor parameters are positional, so callers still compile. A named-argument caller would break, though, so that probably still needs a look. While I'm in the file, I'm simplifying the redundant `? true : false`. The existing expectations should still hold: SHORT is 2000 ms, LONG is 5000 ms, INDEFINITE starts no timer, and an unknown value gives 7 seconds.